The battle logic looks up buffs by raw type numbers such as 107, 362, 363, 469, 509 and 531. Nothing at the call site says what each number means, and a mistyped number compiles without complaint. The hit-handling, attack-passive and heal-absorption paths in this unit class, and similar lookups elsewhere in the battle code, should name the impact type they mean. They should use the project's existing impact type naming rather than bare integers. Battle behaviour must not change. Every lookup must still match the same buff type it matches today.

Today this unit class calls getBuffWithType and GetResistBuffWithType with integer literals. Type 107 is the damage-reduction buff, checked on hit; when its data6 is 1, data5 names an impact that is cast on one random living enemy. Type 363 accumulates realDamage into attackedNum. Type 7 gives the list of passive buffs applied when the unit is attacked. In the heal path, 362 feeds Impact362_StrongAbsorb. Resist buff 469 grants a once-per-round bonus heal. Types 509 and 531 trigger the Yang symbol effect and the relation-based recover ban. The code is correct, but a reader has to know the impact table by heart, and a wrong digit would quietly disable an effect.

The impact-type enumeration already serves as the vocabulary for these ids. The handler classes named after impacts, such as Impact362_StrongAbsorb and Impact509_YangSymbolBuff, match it. So I'll cast the matching ImpactType member to int at each call. For example, UNHURT_HP_1 replaces 107, ATK_BUFF replaces 7, and Impact531_BanRecoverAndHurtByRelation replaces 531. I'm keeping the int-taking signatures instead of adding enum overloads. That keeps the change local to call sites, and other callers that still pass numbers keep working.

The risk is a member whose underlying value differs from the literal it replaces. That would turn this into a behaviour change, so I need to check every member against the number it replaces, one by one. I also have to keep the overloads exactly as they are. The one-argument form returns a List<BattleBuff>, the form with a trailing 0 returns a single BattleBuff, and some callers also pass a third false argument. Only the first argument may change. The null and Count checks around the results stay as they are. Resist lookups must stay on GetResistBuffWithType.

The same substitution goes through the other battle files that query these ids: 369 and 370 for the nightmare and incubus checks, 290 for debuff spread, 456 and 457 for disruption, 116 for reflect, and the 501/502, 509/510/511 and 517 families. In the minion-copy check, the getBuffWithType(209) call takes the enum, while the GetResistBuff(209) call beside it keeps its literal. I'll leave that call alone for now, and it probably still needs a look later. I'll also search for any remaining bare ids passed to these lookup methods.

A test should pin down the mapping itself. For each ImpactType member now used in a lookup, it should assert that the cast int equals the old literal. A focused battle test also helps. A unit holding buff 107 with data6 equal to 1 should still cast its data5 impact on a hit. A heal on a unit carrying 362 should still produce the Impact362AnimParam, and the 469 bonus heal should still apply only once per round.